In the X-ray interval settings, changing the unit does not recheck the interval value. A value that was valid under the old unit can stay marked valid, or an invalid one can stay marked invalid, after the unit switch. Validation errors should always match the current unit.

Today the `Unit` setter only calls `SetProperty(ref _unit, value)`. Validation of `Value` runs only when `Value` itself is set, and that validation probably depends on the unit. So whenever `Unit` changes afterwards, the validation state of `Value` goes stale. The doc comment on `SetToDefaultValue` even records this: `Value` is set before `Unit`, so it is validated against the old unit and never rechecked. I'll make the setter call `ValidateProperty(Value, nameof(Value))`, but only when `SetProperty` reports a real change. That avoids needless revalidation and extra error notifications when the same unit is assigned again.

An alternative is to reorder `SetToDefaultValue` so `Unit` is set first. That would fix only the reset path, not user-driven unit changes, so revalidating in the setter is the better place. The `SetToDefaultValue` comment needs updating to say that a unit change now revalidates `Value`.

A test should set a value that is valid for one unit, switch to a unit where it is out of range, and expect an error on `Value`. It should also check the reverse case, where the error clears. I still need to confirm that the validation attributes on `Value` actually read `Unit`.